The new link rip, surface print and watermark settings wrappers store their values in the native ticket, but they cannot read most of them back as managed types. Getters for rendering resolution, content rotation, media source, render intent, boolean-plus-default, colour space, crop marks, roll switch policy and media destination have no native-to-managed conversion, and rectangles such as the contents box have no conversion in either direction. Each getter should return the matching managed value, an unset rectangle should read back as Rect.Empty, and a native value with no managed match should be reported loudly rather than passed through silently.

The settings classes are built on one pattern. A private Set hands a native value to the ticket and passes the result through TicketSettings.CheckResultSettings. A private Get<T> reads the key and returns default(T) when the stored object is not a T. The setters call TicketSettings mappings that take a managed enum. Some getters, like the PrintQuality one, call a mapping that takes the native enum type. For the nine enums listed in the task only one direction is available to the getters. I need the native-to-managed direction so that calls like MappingRotation(Get<JobTicket.ITicketSettings.Rotation.type>(...)) resolve.

I am writing these as overloads named MappingX that take the native type, and I am not giving them new names. The call sites in the new wrappers can then read the same way in both directions, and overload resolution on the parameter type picks the direction. I could cast between the enums instead, as WatermarkSettings does for the blend mode. For these enums, though, the native and managed members do not line up by name (HPCUT against HpCutLines, MAXIMIZE against MaximizeProductivity, MANUAL_FEED against ManualFeed), and I don't want to count on matching ordinals. An explicit switch keeps each pairing visible.

Every switch uses the same shape. A local starts at a fallback value and the recognised native cases overwrite it. The default branch logs through Logger.Log with "ASSERT" and calls Trace.Assert(false, msg) with a message that names the setting. The fallbacks are Res300, Rot0, Roll1, Perceptual, False, SRGB, None for crop marks, MaximizeProductivity and None for media destination. The message text names "JobProcessing.cpp". I don't know why it names that file, but I keep it the same in all nine so the output is consistent. One consequence matters for the getters. When a key is unset, Get<T> yields default(T), which is the native zero value. If zero is one of the cases, the getter returns that managed value. If it isn't, the getter asserts and returns the fallback. So "unset" can mean "assert" for some enums. Callers should check IsXDefined first, and the wrappers' summaries describe getters of unset values in those terms.

Rectangles get two small mappings. Going forward, a System.Windows.Rect becomes a tuple of X, Y, Width and Height, which is how the ticket keeps a box. Going back, a nullable tuple becomes a Rect, or Rect.Empty when there is no value. That works with Get<(double, double, double, double)?>, which gives null for an unset key, so unset boxes read as Rect.Empty. I am not sure what happens with a round-trip of Rect.Empty itself. Its Width and Height are negative infinity, and building a Rect from a negative size probably throws. That path needs a check before anyone relies on storing an empty box.

Beyond this class, the wrappers in LinkRipSettings, SurfacePrintSettings and WatermarkSettings depend on these overloads, and the managed-to-native counterparts for these enums probably already exist and need only a look. The enum members named in the switches have to exist on both sides. If the native side gains a member later, these switches will send it to the assert branch until someone adds a case.

Tests should pin down each native member mapping to its managed partner for all nine enums. An out-of-range native value should reach the assert path and return the documented fallback. The Rect mapping should turn a non-empty rectangle into a tuple and back without change, and null should give Rect.Empty. On a fresh settings object, a getter should show what a native zero value maps to. A test should also cover setting Rect.Empty, so that the behaviour of an empty box is known rather than assumed.